The ObjectFactory in the WMS override wrapper can already wrap native layer and class definitions and their collections. It has no way to wrap a native physical schema mapping, though. Code that receives a native mapping pointer from FDO therefore cannot get a managed object for it the way it can for the other override types. Add that missing factory entry.

ObjectFactory is a class with a private constructor. It holds one Create method per override type, for example CreateOvClassCollection, and each one just calls new on the managed wrapper with the IntPtr and the autoDispose flag. Callers such as the collection indexers and test code rely on these methods instead of calling the constructors themselves. The physical schema mapping has a wrapper class, but the factory has no entry for it, so there is nothing uniform to call when a native mapping comes back.

I'll add CreateOvPhysicalSchemaMapping in the same form as the other methods. I'm not inventing a different construction path, because keeping ownership handling in one place is the whole point of the factory. I still need to confirm that OvPhysicalSchemaMapping has an accessible (IntPtr, bool) constructor. A test should create a mapping through the factory and check that its UnmanagedObject equals the pointer that was passed in.